Password recovery today hands the reset code back in the ForgotPassword reply, and ResetPassword changes a password given only a user id. The code should reach the account holder only by WhatsApp. A reset should succeed only with a valid, unexpired code issued for that same account.

ForgotPassword builds a JWT signed with _authConfig.ForgotPasswordSecret and sends it by WhatsApp. It then returns that whole object, so the caller gets the token as well. ResetPassword parses request.Id, loads the user and writes the new password without asking for any proof. I'll have ForgotPassword return a fresh ForgotPasswordResponse that carries only the Error, leaving AccessToken empty. ResetPassword will take a Token field, which probably means the request message needs it added.

The token is already a signed JWT with a lifetime, so I'd validate it rather than store a code in the database. A helper IsResetToken checks it against the reset secret, issuer and audience, then compares its sub claim to request.Id, ignoring case since GUID strings can vary. A null or empty token, an expired one, or one issued to another user returns "Código inválido o vencido" with code 400 before the user lookup. Tests should cover an empty token, another user's token (leaving their password untouched), and a successful reset with the WhatsApp token.